The Apple audio decoder handles the end of a stream poorly. An empty stream can throw because no output block exists yet. An exhausted reader can leave old samples in place. The final padded block may never let the loop finish. It should end cleanly.

Today the loop leaves only when the native reader returns nothing (bufferLength <= 0) and outIndex equals outputData.Length. If nothing was ever decoded, outputData is probably still null, so that check throws. When the reader returns nothing but the loop continues, inputData is not reassigned, so it keeps whatever the previous read left in it. That is either a stale block fed through again or null. In the padding step, when inputData is empty and outIndex is non-zero, the tail of outputData is zeroed with a separate index and callback(outputData) fires directly. outIndex never moves, so the exit condition can never become true.

I will guard the exit check against a null outputData and set inputData to an empty array when there is no buffer. The padding loop will advance outIndex itself, so the block reads as full. I will drop the direct callback there and let the normal full-block delivery send it. That delivery still needs a look to confirm it runs after padding, so the block is sent exactly once. Tests should cover an empty stream, a stream whose length is an exact multiple of the block, and a partial last block. Each should end with one zero-padded final block and then the empty array.